The test classes' summaries and comments refer to requirements by number: "Jobs 7, 8 and 9", "Job 10", "Issue 5". Those numbers mean nothing to a reader who has not seen the list they came from. The comments should describe what each test covers in plain words, so the tests can be read on their own.

In this file, the summary of ExplorerJobTests starts with "Jobs 7, 8 and 9:" before saying what the class exercises: the explorer's browsing, opening and creating on a fresh server. The comment on the explorer SQL test starts with "Issue 5:". Those labels point to a numbering that lives outside the code. The rest of each sentence already says what is tested, so I drop the label and keep the description as it is.

The same kind of label appears across the test project, so I edit the sibling test files in the same pass. One case there is not just a comment: a temp folder name is built from the string "job2-", and I rename it to say what it is for. In this file only comments change, so no test behaviour changes and no new test is needed. I should still search the remaining test files for any "Job" or "Issue" references I missed.